Refreshing a single file node in the tree fails today: Reload sends every non-folder type down the item-collection path, and that path throws for a single Item. Deleting a file that is read-only or protected can also throw out of the delete routine instead of being reported. Both actions should finish cleanly and leave the tree usable.

Right now Reload sends anything that isn't a Folder to ReloadItemCollection, and the existing summary says plainly that this throws for a single Item. An Item has no contents of its own to re-read, so the sensible refresh is to refresh the level that holds it. I'll branch on HierarchicalObjectType.Item and call Parent.ExecuteCommand with Command.Refresh and the same event handler. Reloading the parent re-reads the file together with its siblings and keeps the parent's totals consistent, instead of needing a separate single-file reload. This probably assumes an Item always has a Parent; I should check that a root-level Item can't exist.

DeleteCurrentFromSystem catches only IOException, so an UnauthorizedAccessException from a read-only or protected file escapes to the caller. I'll widen the catch to System.Exception so every failure sets ErrorMessage to the resource text, a space and FullPath, and returns false. A missing path still returns true. I'll update both summaries to match. The other Reload and delete implementations get the same treatment. Tests should refresh an Item node without throwing and delete a read-only file, checking for false and the error message.